Clicking an empty row in the comment list briefly opens the comment detail view and then closes it again, so the list flickers and anything that reacts to those panels turning on or off runs for no reason. An empty row should open nothing and leave the list exactly as it is, while clicking a filled row should still open that row's comment.

Right now the button listener set up for each row activates `_inComment` and hides `_parentField.parent` before the detail method runs. That method then reads the id text from `_fields[0].Value.GetChild(numField)`. Because the list is already hidden, it must pass `true` to `GetComponentInChildren<Text>` so inactive objects are searched. If `int.TryParse` fails, it undoes the switch by deactivating `_inComment` and reactivating the list. So an empty row costs a full show/hide cycle of both panels, plus a compensating branch to keep the two halves in step.

I want the check to come first. The listener will stop toggling anything, and the detail method will parse the id while the list is still visible. On a failed parse it returns at once. Only after a successful parse will it activate `_inComment`, if set, and hide the list. With the list still active, the plain `GetComponentInChildren<Text>()` call is enough. The listener's comment about `numFeed` being a child index stays true. A test should show that an empty row changes neither panel's active state, and that a numeric id opens the detail view with the list hidden.